The ButtonBar control's layout, hit-testing, group drag-reorder and drop-line code reads and writes private fields whose names mean nothing. The group collection is `je`, the current drop-line coordinate is `ic`, the rename text box is `gy`, and the theme image list is `gx`. Anyone tracing layout or drag-and-drop bugs has to work out from context what each one holds. I want these fields renamed to say what they hold, everywhere they are used across the control's partial files, with behaviour unchanged. The comments that mention the old names should be updated too.

Right now the control keeps its groups in a field called `je`. The layout code walks it to stack group headers and set `itemsArea`. `GroupAt` loops over it for hit-testing, the group drag-reorder removes and reinserts `jn` in it while clearing and restoring its `nu` flag, and the painting code iterates it to draw headers. The drop-line logic in `a(graphics, index)` and its erase counterpart keeps the line's current coordinate in `ic`. That field is -1 when no line is shown. It gets clamped so the invalidated band never starts outside `itemsArea`, and it is reset to -1 after erasing. None of these names tells a reader what the field is, and the doc comment on `a` has to explain `ic` in prose to make up for that.

The cause is just naming, so what's needed is a rename and not a redesign. `je` becomes `buttonBarGroups`, because it is plainly the `ButtonBarGroup` collection: it is indexed, counted, enumerated, and used for `Remove` and `Insert`. `ic` becomes `dropLinePosition`, because every use treats it as the pixel coordinate of the drop line or the -1 sentinel. In the other partial files, `gy` is the text box used by `RenameItem`, `RenameGroup` and `TextBoxDone`, so it becomes `editBox`. `gx` supplies the four images handed to `Office2003Painter`, so it becomes `themeImages`. I'm leaving `ie`, `ig`, `ii`, `il`, `jn`, `ji`, `jw` and `nu` alone for now. Their roles are less obvious from the surrounding code, and doing a few clear renames well is better than guessing at the rest.

Because the class is split across partial files, each rename has to be applied in every one of them, or the build breaks. That covers the layout routines for both orientations, the drag-and-drop event handlers that test `dropLinePosition != -1` before erasing, the rename methods, and the painting code. The field declarations and any constructor initialisation need the same treatment, along with anything in the remaining files that still refers to the old names. Those files still need a look, and a whole-project search for each old identifier is the reliable check. Comments matter too. The summary on `a` and the inline comments around the erase band refer to `ic` by name, so they need to say `dropLinePosition`, or they will point at something that no longer exists.

The edge cases are about keeping semantics exactly as they are. The comparison `group.Index != buttonBarGroups.Count - 1` must keep its meaning, since `Index` counts hidden groups as well. The `nu` toggling around `Remove`/`Insert` has to stay in the same order. The clamping of `dropLinePosition` to `itemsArea.Top + 8` or `itemsArea.Left + 8` stays as is, and so do the band sizes: 20 pixels in `a`, and 15 in the erase path that checks `GetLastVisibleItem`. The sentinel -1 and the "position 0 means nothing to draw" rule are also unchanged.

One risk is that something outside the class reaches these fields by name, such as reflection, a designer serializer, or internal code in the same assembly. If so, the rename would compile in one place and fail quietly in another. I should search for string references to `je`, `ic`, `gy` and `gx` before committing. Being internal fields, they are probably not part of any public surface.

For tests, since behaviour should be identical, I'd pin down observable results. The drag-reorder case is dragging group index 1 onto 3 and 3 onto 1, checking the final order and that the group keeps its selected state. Group bounds should be laid out the same in vertical and horizontal orientation, including when the selected group is last. `GroupAt` should return the expected group. Showing and then cancelling a drop line with Escape should leave no line drawn. Finally, renaming an item and a group through the edit box should still raise `ItemRenamed` and `GroupRenamed`.